Uploading a theme archive writes into the served Themes folder whatever the upload is named and whatever the archive holds, so a page file can end up there. Uploads should only ever yield a theme's style sheets, images and fonts, with the archive itself kept as a zip.

Right now the upload handler saves the posted file under its own name in Themes. It gets the folder name by cutting the last four characters off that name, so "blue.aspx" yields "blue.". UnZipDir then writes every entry that passes IsInsideFolder, whatever its type. I'll take the folder name from Path.GetFileNameWithoutExtension and always save the archive as that name plus ".zip". Inside the loop I'll skip any non-directory entry whose extension isn't in a short list of style sheet, image and font types. An allow list is better than blocking page extensions, because any type left off it simply isn't unpacked. I'll also wrap the zip stream and the writers in using blocks so handles are released.

The test should put a page.aspx in the archive next to Style.css and images/a.png. It should still count exactly two files under blue. Posting the same archive as "blue.aspx" must leave no blue.aspx in Themes.